Network status changes are reported from request threads, and those threads update the window's network indicator directly. That touches UI-owned state, including the board list, from the wrong thread, and it can make requests wait on the UI. The status should refresh without either problem.

Today RefreshNetworkDisconnected sets CState.isNetworkDisconnected and then calls CState.windowControl.UpdateNetworkStatus inline on whatever thread reported the change. The try/catch only logs failures. It does not fix the threading. Since HTTP requests are the callers, the update runs off the UI thread, and the board list it touches belongs to the UI thread. I'd rather not use Dispatcher.Invoke, because a synchronous marshal would leave the request thread blocked until the UI is free. BeginInvoke queues the update and returns right away. The flag itself is still set immediately, so readers see the new state before the UI catches up.

There are two edge cases. First, Application.Current can be null, for example under unit tests or during shutdown; in that case I just return after setting the flag. Second, the try/catch has to move inside the queued delegate, because an exception there no longer reaches the caller; it keeps the same log tag. A test could check that the call works without an Application and still updates the flag. Other callers of UpdateNetworkStatus probably need a look too.